When the currency picker dialog opens before any binding has read its currency list, the current currency is never preselected and the selection stays empty. The dialog should preselect the passed-in currency regardless of binding order, so users see their current choice.

In OnDialogOpened I read the "CurrentCurrency" ISO symbol from the parameters and pick the matching item from _currencies, the backing field. The existing comment admits the catch: the list must already have been loaded by a binding reading the Currencies property. If the dialog's parameters arrive before the view has bound to Currencies, the field is probably still empty or unpopulated, so FirstOrDefault finds nothing and SelectedCurrency ends up null even for a valid symbol.

The fix is to go through the Currencies property instead of the field, since the comment implies the property is what triggers the load. That keeps loading in one place rather than duplicating it here or forcing an eager load in the constructor. I still need a look at whether the getter can throw on a null field. An unknown or missing symbol should continue to leave the selection null, and I'll update the comment. A test should open the dialog without touching Currencies first and assert the matching currency is selected, plus an unknown symbol yielding null.